Some local variable names in the scrap save and load code are misleading and make the logic harder to follow. Where page backgrounds are read back from XML, a node variable called `path` holds each background child element in turn, including numeric ratios, a draw type and a boolean flag. A reader naturally takes it for a file path. When scrap articles are written out, the loop variable is the generic `obj`. The names should say what the values are. Behaviour must stay exactly the same: same XML read and written, same fields set, same conversions.

In the two page-loading blocks, the code finds `ScrapBackground` under `PageNode`. It then calls `SelectSingleNode` for six children in turn: `strPageTemplateVerImagePath`, `strPageTemplateHorImagePath`, `ImageSizeRatio`, `ImageAlphaRatio`, `ImageDrawType` and `bOffsetBackground`. Each result goes into the same `XmlNode` variable, `path`. When the node is non-null, its `InnerText` is copied onto `oPage.PageTemplatePageBackground`. The two image paths are copied as strings, the ratios and the draw type go through `Convert.ToInt32`, and the offset flag goes through `Convert.ToInt32` and then `Convert.ToBoolean`. Only the first two lookups actually hold paths. For the other four, `path` is a wrong label that invites confusion with the string path fields on the same object.

The fix is a plain rename. The variable holds "the current child element of the background node", so `backgroundItemNode` fits. It ties the variable to `PageBackgroundNode` without claiming anything about what the element contains.

I considered replacing the six repeated blocks with a helper that takes an element name and a setter, or at least a small lookup loop. The repetition suggests it. But the two page-loading blocks near 1815 and 1915 look nearly identical, and folding them together or adding helpers changes structure. That makes review harder for what is meant to be a readability-only pass. I'll keep the shape exactly as it is and only rename, so reviewing it means checking that nothing but identifiers changed. The same applies to the save loop near line 729. It walks `colScrapGroup`, then each group's `colScrapArticle`, and passes every `Article` whose `nArticleMode` is not `ArticleMode.UserMakeArticle` to `xmlUtil.ParentNodeToAddArticle` with `ByArticleListNode` and `doc`. `obj` becomes `article`, and the filter and call stay as they are.

The main thing to watch is scope. `path` is declared inside each page block. I need to confirm that no other variable named `backgroundItemNode` or `article` is already in scope at those points, such as a method parameter or an outer loop variable, because C# would reject the shadowing. It would be a compile error, not a silent change, but it's worth checking first. I'll also confirm that no later code in those blocks reads `path` after the background section. If anything does, it must be renamed too, or it will either fail to compile or bind to something else named `path`. Both blocks have to be renamed the same way so they stay consistent. Nothing outside these method bodies depends on local names, so no other files need to change.

Null handling stays the same. Each lookup is still guarded by a null check before `InnerText` is read, and the unguarded access on `PageBackgroundNode` itself is left as it was. The conversions stay as they were, so a non-numeric value would still throw from `Convert.ToInt32` just as it does today.

For tests, a round trip pins this down. Save a scrap that contains a mix of user-made and other articles, and check that only the non-user-made ones land under `ScrapList`. Then load pages whose `ScrapBackground` sets all six children, and check that each field gets the expected value. In particular, a `bOffsetBackground` of 1 should give true and 0 should give false. Also load a background with some children missing, and check that those fields keep their defaults.